Numeric property editors break on machines whose regional settings use a comma as the decimal separator. Stored values fail to parse or load wrongly, and edited values are saved with commas. Reading and writing these numbers should behave the same under every regional setting.

Right now the numeric editor fills its SpinControlTextBox by calling System.Convert.ToDouble(strVal) with no culture. The value is therefore parsed under the current thread culture. When a user's locale uses a comma decimal separator, a stored value like "1.5" is read wrongly or throws. The lost-focus handler writes numEdit.Value.ToString() back through SetVal, which also follows the current culture, so it can store "1,5". The stored string form is probably meant to be culture-neutral, so both directions are off.

I'll pass CultureInfo.InvariantCulture to the parse and to the formatting, using System.Convert.ToString(value, provider) so the two ends match. I'm not changing the display culture of the spin box itself. Other numeric read and write paths in the project still need a look. A test should run under a comma-decimal culture such as de-DE and check that "1.5" loads as 1.5 and saves back as "1.5".